The combat tests check only one multiplayer path today: removing a player's spell cast reaches the other client. Nothing checks that a spell the local player casts is carried out by the server. Such a cast should use up one of the arrows the player carries and be seen by the other player. Nothing checks that an aura the player puts on is held by the server until it is taken off, and that both changes reach the other player. We want end-to-end tests covering both, so regressions in these server paths show up. That needs test players who can join carrying items.

The combat test class currently has one multiplayer test. Ann removes a cast, and Bob waits for "remove-spell-cast-player" and checks the player id, cast id and part. That covers relaying a removal but not the cast itself. The server is where the cast should really happen on the player's body, its template, and where the ammo is spent. Auras applied by the player are not covered at all, neither the relay to others nor the server keeping them in its list for the entity.

For the cast test, Ann has to carry something to shoot. PlayClient logs in with a fresh character and no inventory, so I'll give its constructor a params array of ItemInstanceModel. The carried items go at the front of the login Inventory, and the rest is padded with nulls to 36 slots. I assume 36 is the inventory size the server expects. I'll still check whether a shorter array would be accepted before relying on that. Because it is params, existing callers like JoinOther and the first test keep working unchanged.

The cast test gives Ann five "ammo:flint:arrow" and casts "ballista:straight". It builds the spell args with SpellManager.CreateSpellArgs with no target entity. The casting context carries Ann's position, entity id, world id and the arrow instance id, and it goes out through SpellService.SendCastPlayerSpell. Bob should receive "spells-on-spell-cast" with the spell id, Ann's entity as caster and the arrow instance attached. I'll then read ServerGameState.ItemInstances directly and expect the stack to drop from 5 to 4. Reading the server state, rather than some client echo, is what shows the server spent the ammo. It also checks that exactly one arrow is spent and no more. Both tests call EntityTemplateTests.LoadDoodads first, probably because spawning the body or resolving the spell needs those templates loaded.

For the aura test I'll pick "aura:favour:dagger_movement_speed". To get a valid state object I'll go through ServerEntityAuraTypesDataBase, using the aura's type id, an empty ApplyAuraContext and the aura's own state args. That way the message carries the same base state the server would build, not a hand-made one that might fail to deserialize or validate. After Send_ApplyEntityAura, Bob must see "auras-apply-entity-aura" with the same aura id. Then I query the server with AuraService.TryGetEntityAuras and pump until the callback fires. The aura must be in the list. The removal half mirrors this: send RemoveAuraFromEntity, wait for Bob's "auras-remove-aura-from-entity", reset the result to null, query again and assert the aura is gone. The reset matters. Without it, Pump would return at once with the old list and the DoesNotContain check would fail on stale data.

Asking the server for the list, rather than trusting Bob's relay alone, is deliberate. A relay-only server would still pass the message checks, but it would not be "held by the server". Checking both the broadcast and the stored state covers the two things that can break on their own.

The tests need new usings for the managers, the database lookups, aura message models, item and aura state types, and ServerGameState. Each test disposes its server and clients through using, so state doesn't leak between runs. But ServerGameState looks static, so the arrow's fresh Guid keeps the stack count check from colliding with other tests.